The ET200S rules still read article-group IDs and the PROFIsafe failsafe value through the older helper namespaces. Now that those values live in the model's property-values classes, this rule should use them too, so that all rules take their constants from one place.

This rule pulls its article-group constants from the Helper.ArticleGroup namespace. It compares the device's "FailsafeType" against Ids.FailSafe.ProfiSafe and returns early on a match. The sibling rules are moving to ArticleProperties.Values.ArticleGroup, which several of them alias as ArticleGroupId, and to DeviceProperties.Values.FailsafeType.ProfiSafe. So this file should follow. I will swap the using for the alias, keeping the name ArticleGroupId so the existing references inside the rule still compile. I will also change the comparison constant.

The behaviour has to stay the same. If the value is null or not a string, it still counts as not PROFIsafe, so the check still runs. That only holds if the new ProfiSafe constant has the same string as the old one, and I still need to check that. I also need to check that every ArticleGroupId member this rule uses exists under the new class with the same value. In another rule, Interfacemodule becomes IM, so members are not always named the same. A test should confirm that a PROFIsafe device is skipped and that null or other failsafe types are still evaluated.